In CreateChoiceConditions, the local names val1 and val2 say nothing about what they hold, so a reader has to trace the XML queries to learn which part of the packed choice string each one supplies. The names should make that obvious, with no change in behaviour.

CreateChoiceConditions reads the item's Value attribute into val1. It reads the first StringID attribute found on the String elements nested inside the item's child elements into val2. It returns them joined as val1, the item's text, then val2, separated by pipes. The comment above the return already describes the packed form as "value|text|string id", but the variable names don't line up with it. I'll rename them to value and stringId so each name matches its slot in the comment.

This is a pure rename of locals inside one private static method, so nothing outside it has to change. The output stays the same: when no String element exists, FirstOrDefault()?.Value yields null, and concatenation still leaves the last part empty. Existing tests on the choice-condition output should pass unchanged. One worth having checks both an item with a StringID and one without, confirming the trailing segment is empty in the second case.